The system coupling add-in cannot find its "SC" working directory. It looks up the unique system directory under a property name that is no longer the one the system carries. As a result the lookup returns nothing or a stale path, and files such as the CDI object data are written to or read from the wrong place. Directory resolution should use the property the system actually exposes.

Right now the addin directory is resolved in several places by reading the "UniqueSystemDir" property through DataModelHelper.GetProperty and passing the result to FileManager.GetActiveAddinDirectoryPath. These places are the instance getter that caches addinDirectory, the static GetAddinDirectory helper, and the data object that writes CDIObjects.txt. The property the system holds is "UniqueSystemDirectoryName", so the read probably comes back null. In the getter that null branch keeps whatever addinDirectory already held. The comment there already admits the value can lag behind. The static helper and the CDI writer have no guard, so they pass null straight into the path lookup.

I only need to change the property-name string at each call site, not the lookup logic. A shared constant would be cleaner, but the call sites already use inline literals, so I am keeping the change minimal. I still need to search the rest of the project for other "UniqueSystemDir" literals. A test should check that GetAddinDirectory returns a path built from the system's UniqueSystemDirectoryName value. It should also check that CDIObjects.txt lands inside that directory.